The public boxed-value class mixes two ideas of sameness. Two boxes compare equal only when their values are exactly equal, but the same boxes also answer a tolerance-based equivalence check for floats, doubles and values that define their own equivalence. Callers can also construct the concrete class directly and come to depend on it. I want `Box()` to be the only way to box a value, with callers working only against `IBoxed<T>`. A box should mean exactly "equal values": equality and hashing agree, and there is no separate tolerant comparison.

Right now `Boxed<T>` is a public sealed class with a public constructor, and `Box()` returns it. It implements both `IBoxed<T>` and `IEquivalence`. `Equals` uses `EqualityComparer<T>.Default`, and `GetHashCode` uses `Value.GetHashCode()`. `IsEquivalent` is different: it special-cases `float` and `double` through the tolerance extensions and defers to the value's own `IEquivalence`. So two boxes can be "equivalent" without being equal. That is confusing for a type whose whole job is to let a struct sit where a reference is needed, such as keyframes or item view models.

I'll keep `Boxed` as the static entry point and have `Box()` return `IBoxed<T>`. The implementation becomes a private nested class with a primary constructor, so nobody outside can name it or build it. I'll drop `IEquivalence` entirely rather than keep it and try to line it up with `Equals`. Tolerance belongs to whoever compares the unboxed values, not to the box. In its place the class implements `IEquatable<IBoxed<T>>`, and `Equals(object)` forwards to it. It still accepts any `IBoxed<T>`, so a box can equal another implementation that carries the same value. Hashing stays `Value.GetHashCode()`, and `ToString` is unchanged. Because `T` is constrained to `struct`, the null handling only concerns the `other` argument. I'm removing the explicit usings; `EqualityComparer` and `IEquatable` then depend on implicit usings, so the build needs a look.

The rest of the project probably needs checking for references to the `Boxed<T>` type, direct `new Boxed<T>(...)` calls, and `IsEquivalent` calls on boxes. Any of those would stop compiling or silently lose tolerance. Tests should pin several things. Boxes of equal values are equal and hash alike. Boxes of different values, or boxes holding different `T`, are not equal. Floats that differ by a tiny amount are now unequal. `ToString` returns the value's text.